The method UI for the GC2030 no longer builds against the current definition enums. The code that lays out per-line method panels refers to enum members under names that the definitions no longer use. This covers the excluded detector line, the dual flow-control type, the add-heater purpose and the four AFT unit types. It also keeps aliases it never uses. The method screens should build again and pick the same panels as before: column panel, add-heater panel and AFT panel type. Until then the configuration, method and status UIs cannot be built or tested.

The panel builder walks `Enum.GetValues(typeof(ELineNo))` and drops one line before its per-line loop. It then chooses `ColumnDualUIContents` when the injector's flow type is the dual type, adds `AddHeaterUIContents` when any available heater is in use with the add-heater purpose, and maps `AFTType` to one of four AFT panel classes. Every one of those comparisons names an enum member by an identifier the definitions have replaced. `ELineNo.BuiltInPack`, `FlowUnitType.DUAL`, `HeaterUseType.SAT` and `AFTType.BACK_FLUSH`/`DIVIDER`/`HEART_CUT`/`SWITCH` no longer resolve, so the file fails to compile.

The fix is to point each comparison at the current member and keep the logic as it is. The excluded line becomes `ELineNo.NotInLine` and the dual flow type becomes `FlowUnitType.DAMC`. The heater purpose becomes `HeaterUseType.AddHeater`, which matches the panel it gates. The AFT types become `BackFlash`, `Divider`, `HeartCut` and `Switch`. The spelling `BackFlash` is unclear next to the `AftBackFlushUIContents` class it selects, but it is the member the definitions provide, so I use it as is. I also drop the `LPISType`, `DetType`, `InjType` and `EAFTT` aliases, since nothing in this file uses them.

I could have added compatibility aliases in the definitions so the old names keep working. That would split one meaning across two names and leave every caller unsure which is canonical. Renaming at the use sites is cheaper and keeps one vocabulary. The same rename runs through the sibling selector code, where `PrimaryLine`/`SecondaryLine` become `Line1`/`Line2`. The `AftUIBase` pressure label mapping also moves to the new AFT names, so the three places agree.

One edge case is line ordering. The loop comment says `Enum.GetValues` returns members sorted by numeric value and relies on that to stop early. The rename doesn't change that as long as the numeric values are unchanged, which probably still needs a look in the definitions. The comment above the filter still speaks of the "built-in packed detector line". I need to confirm that `NotInLine` means the same line in practice, or fix the wording. The same applies to the selector-side heater check: its comment still says "normal purpose" while the comparison now uses `AddHeater`.

Other files using the old names will fail the same way, so a full build is the real check. Any enum-to-string or resource lookup keyed on member names should be reviewed too, because a rename could silently change which label is shown.

A test should build the method UI from a config and assert three things. The excluded line gets no panels. A DAMC injector yields the dual column panel and anything else the normal one. A heater in use with `AddHeater` purpose produces the add-heater entry. For each AFT unit type, it should assert the matching AFT panel class, so a future rename cannot quietly send a type to the wrong panel.